Each test class that plays through the Player starts a new campaign with its own copy of the same boilerplate. Each copy resets the host, picks a temp save folder, waits for the main menu and clicks through the new-game screens. The combat tests and quest tests duplicate this. The wanted outcome is that starting a campaign, with or without the prologue or the debug console, is written once and shared. That keeps the tests short and lets them change together.

Right now StartPrologueFight in the combat tests does the whole setup itself. It calls UnityHost.Reset, points Application.persistentDataPath at a fresh Guid folder under the temp path and calls Program.Start. It waits up to 1500 for "Mainmenu", types the New/CompanyName/Next/Start clicks, then presses Space up to 40 times until the scene is "Dungeon". QuestTests has a near twin of this. It also writes Options.json to turn debug on, clicks the skip-prologue selector, and loops until it reaches "WorldMap" with IsNewGame cleared. A shared helper with skipPrologue and debugConsole parameters covers both. I'd rather have that than a base class, because xunit test classes stay independent.

The combat tests need skipPrologue: false, and the helper has to stop where the dungeon is reached, as the old loop did. I keep the Run(100) and the tile clicks that follow. The System, System.IO and SceneManagement usings become unused, so they go. The combat tests should still reach the roadside event and the fight exactly as before. That shows the helper lands in the same state the old loop did.